The shared enum definitions for the shooting game cover guns, enemies and scenes. There is no common vocabulary for animation states, reward kinds, game modes, gun stats or character models. Upcoming features need these categories defined in one place so every system refers to them consistently.

The file currently holds project-wide enums such as GunType, EnemyType and SceneType, each with a short Chinese doc comment. Other systems I'm about to write need to talk about animation phases, reward kinds, battle modes, gun attributes and which role model to load. Without shared enums they would probably end up using magic strings or ints. I'll add AnimType, AwardType, BattleType, AttrType and BodyType next to the existing ones, in the same style, before SceneType. I keep the spellings "Frie" and "Survie" as they are, because other code will reference them by name. Renaming them later is a separate change.

BodyType values double as prefab names under Prefabs/Role/, so each member must match an asset name exactly. None comes first and acts as the default. The other files that use these enums also need a look. A test should check that every BodyType except None resolves to a prefab.